The file downloader misbehaves when a server does not send a normal, fully announced response. If no Content-Length is sent, as with a chunked reply, the download does not read the body to its end. If the server announces a length and then drops the connection partway, the run is not clearly reported as a failure. Errors that escape the worker, such as a missing target folder, are not raised as download failures either. The synchronous helper should also return false when the target folder does not exist, and should leave no stray temp file behind.

The worker's read loop runs only while _mCurrentFileProgress is below responseLength and no cancellation is pending. When the server sends no length, responseLength is -1, so the condition is false from the start and nothing is read. When a length is announced but the connection closes early, Read returns 0 and the loop just keeps going, since nothing treats a zero read as the end. So the unknown-length case needs to run until Read returns 0 and then stop normally. The announced-length case needs to treat a zero read before the count is reached as an IOException, which turns that run into a failure.

I also want the completion handler to raise FileDownloadFailed whenever e.Error is set. That way exceptions thrown outside the per-file try, such as a bad folder or a failed size request, reach listeners the same way other failures do. I would rather report these in one central place than wrap each early step separately. In the helper, DownloadFile errors still go to the caller, but the temp file the caller never sees is deleted before the error is rethrown. Whether StartDownload turns an exception into false still needs a look, though probably it does.

The tests should cover a local server that answers one path chunked and another path by announcing Body.Length, writing 20000 bytes and aborting. The chunked download should raise FileDownloadSucceeded, and the saved file should match Body byte for byte. The cut download should end not busy and raise FileDownloadFailed, never FileDownloadSucceeded. The sync test should also assert that StartDownload into a folder that does not exist returns false.